Some methods assign their result to a throwaway local and then return that local, such as the list of bets available between a player's level minimum and maximum. It is noise that slows reading. The methods should return their result directly, with no change in behaviour.

The bet-range method looks up the minimum and maximum bets for the player level and slot, then takes a sublist of allBets. The sublist starts at the index of the minimum and holds entries up to and including the index of the maximum. It stores that sublist in a local named tLL and returns it on the next line. The name says nothing, and the extra step adds nothing. Returning the GetRange expression directly keeps the same arguments and the same result. Edge cases stay as they are. If either bet is missing from allBets, IndexOf still returns -1 and GetRange will throw or return a wrong range, just as it does now. Fixing that is a separate change. Pulling the index lookups into named locals would also read better, but it goes beyond a cleanup that removes a temporary.

The same pattern shows up in the building GetCount helper, where a local called list holds an integer count. I'm inlining that one too. Existing tests of both methods should pass unchanged, and that is what a test should pin down: the same bet range for a given level and slot, and the same building count.